The Point class has no easy way to copy a point, to set its id and all three coordinates in a single call, to shift it by an increment, or to turn it half a turn about the y axis. The fatigue hot-spot extrapolation code needs these operations when it builds and adjusts weld-normal geometry.

Today Point offers UpdatePointId to change the id and AddToPoint to add coordinates into a running sum. There is no copy constructor, no way to overwrite id, X, Y and Z together, and no rotation. The fatigue extrapolation data is becoming settable, with the weld normal direction points and Dimensions gaining setters. Callers will probably want to copy a direction and then change the copy, without aliasing the original. I add a copy constructor that chains to the existing constructor, so Type is kept too. I add UpdatePoint(id, x, y, z). I add UpdatePointWithIncrement, which just forwards to AddToPoint so there is a single addition path.

For the half turn about the y axis I only negate X and Z. That is exact, and going through cos and sin would leave tiny rounding errors. Type and Id are left alone. Tests should check that the copy is independent of the original, that a second rotation gives back the starting point, and that Y stays the same.